Several methods in the IP camera model code use one-letter local variable names: `l` for the list of movement commands, `r` for the value looked up from SupportedCameraNumbers, and `vi` for the accumulated video formats flags. The same problem shows up in the streaming-type parsing, where the type attribute is held in `d`. These names say nothing about what the variables hold, so the code takes longer to read and review. The variables should have descriptive names that match their meaning. Behaviour, including the documented exception cases, must stay exactly as it is.

There are three places in this class with opaque local names. The movement-command method copies movementCmds into a list called `l`, replaces the camera-number token in each element with cameraNumberValue formatted with the invariant culture, and returns the list. GetCameraNumberValue calls TryGetValue on SupportedCameraNumbers into an out variable `r`, returns null on a miss, and returns `r` otherwise. The video-formats getter starts `vi` at VideoFormats.Unknown, ORs in a flag for each non-null default command (Mjpeg, Jpeg, Mpeg4, H264), and returns it. None of this is wrong. The single letters just make a reader go back to the declaration to learn what each one is.

I'll rename `l` to `commands`, `r` to `cameraNumberValue`, and `vi` to `videoFormats`. Each new name says what the variable holds, and `cameraNumberValue` matches the method name and the parameter used in the command method. I'm keeping the explicit out-variable declaration and the index loop. Turning them into an inline `out string` or a LINQ Select would be a style change on top of the rename, and the existing comments describe where the ArgumentNullException and NullReferenceException come from. Those comments should stay accurate line by line. The getter's local can be named `videoFormats` even though its type is `VideoFormats`, because C# is case-sensitive.

The XML streaming-mode parser has the same problem: the type attribute text is stored in `d` before CheckIfStreamTypeIsValid and streamModes.Add. Renaming it to `streamType` there keeps the two files consistent. That parser's behaviour doesn't change either. A missing attribute still throws, types that pass the check but match nothing are still stored, and a duplicate type still makes Add throw.

These are local-only renames, so nothing outside these methods needs updating, and the edge cases remain: a null movementCmds, a null cameraNumberValue, and a null SupportedCameraNumbers all throw just as before. Existing tests should pass unchanged. If there are no tests yet, they should check three things: the camera-number token is replaced in every command, a missing camera number returns null, and the video formats flags reflect exactly which default commands are non-null.